The subsidy accounting code in the CollectiviteFrance frontend plugin has casts that do nothing. The subsidy amount and the sign multiplier are cast to decimal. A loop variable that is already typed as TransArticle is cast to TransArticle again with "as". This adds noise and likely triggers redundant-cast warnings. Clean these spots up without changing how passage amounts are summed or how articles are handled.

In the block that adds up subsidy usage, subsidyAmount is built with an explicit (decimal) cast on transaction.Subsidy.Amount. That property is probably already decimal, and I should confirm this before dropping the cast. If it were a floating type, dropping the cast would stop the code compiling. The int multiplicator is also cast to decimal before it multiplies subsidyAmount. C# already promotes int to decimal in that expression, so the result added to FirstPassagesAmountUsed or FollowingPassagesAmountUsed stays exactly the same, and the sign flip for deleted transactions (DeleteCashierID not equal to 0) still works. Changing multiplicator's declared type is a heavier edit than simply removing the casts.

In the loop over involvedItems, the variable is already declared as TransArticle, so "item as TransArticle" is an identity conversion. Assigning item directly keeps the behaviour, because executor is null exactly when item is null, and the existing null check still handles that case. A test should confirm that the first and following passage totals come out the same for both normal and cancelled transactions.